FindAndReplaceAll never returns when the replacement text itself contains the search text. Replacing "world" with "new world" hangs the caller forever. It should replace each original occurrence exactly once, finish, and leave the text reading "new world" wherever "world" appeared.

Right now FindAndReplaceAll calls finder.FindFirst(XmlString, searchFor) at the top of every loop iteration. So each round searches the whole text again from the start. If the replacement contains searchFor, the freshly inserted text matches again and the loop never ends. The fix is to search once before the loop, then use ReplaceExt to get the segment that was inserted. The next search continues with FindNext from Normalize(replaced.End), ordinal and forward, so the search resumes after the replacement. I normalize so the position sits outside the inline element the replacement leaves behind. If ReplaceExt returns FtmlSegment.Invalid, nothing was inserted and there is no end position to continue from. In that case I fall back to FindFirst from the start, just as the loop does today.

The test builds the shared Ftml and replaces "world" with "new world". It runs FindAndReplaceAll in a Task with a 5000 ms wait, so a regression fails the test instead of hanging it. It also checks the clear text. Every original occurrence, including one inside formatting, should end up as "new world" exactly once. The method is marked obsolete but still offered, so the warning is suppressed.